The per-iteration length used to offset track-object positions on dynamic tracks is worked out in two places in TrackNodeLayerMgr. The spawning path stores it in a local variable. The destroy path repeats the same ternary inline, inside its inner loop. The two copies can drift apart, and the inline one is re-evaluated for every object on every iteration. I want one shared definition of this value, used by both spawning and destroying, so the spacing stays consistent. Behaviour should not change.

Right now the method that creates views computes dynamicLength with an if/else. It takes layerMeta.layerPrefab.dynamicLength when layerMeta.layerPrefab.isRefTrackDynamic is true, and 1.0f otherwise. DestroyViewsInRange builds the same value again with an inline conditional inside the distFromHugo expression. That happens in the branch where parentNode.isDynamicTrack is true, deep inside the loops over layerTrackCache.iterations and the ordered data. The logic is duplicated, and the second copy is buried in a long arithmetic line. It would be easy to change one copy and forget the other. Spawn and destroy distances would then disagree, and objects would be destroyed or kept at the wrong spots.

I'll pull the decision into a small private method on the class that returns the prefab's dynamicLength or 1.0f. Spawning will call it where the if/else is now. DestroyViewsInRange will call it once at the top, store the result in a local, and use that local in the distance formula. The inline conditional already gives the same result, so I could leave it. But that keeps the duplication, and reading it once up front matches how the spawn path already works. The value comes only from layerMeta.layerPrefab, which the loop body never writes, so hoisting it is behaviour-preserving. That holds as long as nothing in the loop body swaps out layerMeta or its prefab, which is worth a quick check.

For a test, take a layer whose prefab has isRefTrackDynamic set, with a non-default dynamicLength, on a dynamic parent node. Check that views spawned at iteration i are destroyed at the same distFromHugo as before. Also cover the non-dynamic prefab case, where the spacing should be exactly 1.0f times i.